The QA mosquito inspection page checks numeric entry input against the 16-bit integer range using hardcoded -32768 and 32767 values. These limits should come from the app's shared constants so every page checks the same range and a change needs only one edit.

In QAMosquitoInspection, the text-changed handler for a CustomEntryField converts the entry text with Convert.ToInt32. It then checks the value against local literals, max = 32767 and min = -32768. If the value falls outside that range, it shows an alert saying "You can enter upto" followed by max. Those literals duplicate the signed 16-bit bounds inline. Other inspection pages probably repeat the same numbers, so they can drift apart.

I want AppConstant in FieldSeekerMAUI.Constants to hold Max16Value and Min16Value, and this page should read them instead. That needs a using for that namespace. I still need to confirm AppConstant defines both values as 32767 and -32768. If it does, the range check and the alert text stay exactly as they are. I prefer this to short.MaxValue because the project seems to want a single shared constants source. A quick test should enter 32767 and 32768, and the values at the bottom of the range, to confirm the boundary is unchanged.